The regex-based exclude filters for URLs and titles do not behave as configured. The pattern is read from the wrong position in the setting, so it gets truncated or fails outright. Items the user means to exclude still show up. Both filters should apply exactly the pattern written after the marker.

When `ExcludeFilterURL` or `ExcludeFilter` is treated as a regex, the code takes `Substring(22)` of the setting and compiles the rest as the pattern. The marker that introduces a regex filter is probably 7 characters long; I still need to confirm this against the prefix check just above. If it is, skipping 22 characters cuts off the first 15 characters of the user's pattern. A setting shorter than 22 characters throws inside the try block, so the filter silently does nothing. The fix is to skip 7 characters in both places, because the URL filter and the title filter share the same parsing and must stay consistent.

I could compute the offset from the marker string's length instead of using a literal. That would be sturdier, but I'll keep the literal to match the surrounding style. One edge case: a setting that is only the marker leaves an empty pattern, and an empty regex matches everything. Tests should check that a marker-plus-pattern setting excludes a matching URL and a matching `init.title`, and keeps non-matching ones.